The `save` command writes named items in the order they were declared. A variable or parameter that names a unit defined later, or a unit of a system defined later, then cannot be read back with `read`. Saved files should read back cleanly, whatever order things were declared in.

Right now the save loop walks CurrentContext.NamedItems in its stored order and calls WriteToTextFile on each item. When `read` replays that file line by line, something like `var a = 3 m` written before `system Nautical` or before a `unit` it depends on fails, or resolves wrongly. The fix is to order the output by kind: unit systems first, then units, then everything else. I'll do it with a LINQ OrderBy keyed on Identifierkind, mapping UnisSystem to 0, Unit to 1 and all others to 2. That needs System.Linq. OrderBy is stable, so units keep their relative order. This matters because `unit cm = 0.1 dm` must still follow `dm`. The enum name UnisSystem looks odd, but I use it as it is.

That stability relies on the dictionary's enumeration order matching insertion order. After `remove`, a new entry can reuse the freed slot. So RemoveItem also needs to rebuild the remaining items in order. A test should save a mixed set and expect the system, then units, then vars and funcs, with the dependent units in order. It should also cover a remove followed by a new unit.